The stock ageing (FIFO basis) report gives wrong figures in three cases. When an item's opening stock sits in a store that has no movement up to the report date, that store's value is left out of the closing value. When the stock still to be placed fits wholly inside an ageing slab, the slab cell stays blank and the footer total misses it, so older stock vanishes. With no slabs set, part of the quantity is not counted. The report should agree with the stock the item actually holds, store by store, on the chosen date.

Right now the closing value for an item is built inside the loop over its movement rows. Each time the store (mastercode2) changes, I add ItemCostingValue for that item and store at the report date (ReportFilters(6)). Only stores that show up in the movement recordset ever get valued. A store that holds only an opening balance in masteropnitem, with nothing posted to it up to the date, never produces a row, so its stock has no value. In the test data, Bolt's 40 opening pieces in Shop, with no movement by 15 June, are the case that falls through.

I do not want to widen the movement query to pull in opening rows, because that recordset also feeds the slab quantities B2 to B6 and other counters. Instead I will remember which stores I have valued in a list of Long, ValuedMC, filled in the same branch that calls ItemCostingValue. After the loop I run a second query for the distinct stores in masteropnitem for this item, appending the same OpnMC filter the report already uses for openings so a single-store run stays restricted. For each store not already in ValuedMC I add its costing value. Checking membership is what keeps a store that has both an opening and movements from being valued twice. This reuses rs, which is fine because the movement loop has finished with it.

For the no-slab case, the If that picks which counter a row adds to has no Else. A row that matches none of the slab branches is dropped. Going by the expected figures (Bolt 110, Nut 25 on 15 June with NoOfSlab = 0), that row's qty should go into A1. I will add an Else that adds qty to A1 when it is not null. I still need to confirm what the enclosing condition tests, so this Else does not also catch rows that slabbed runs should skip.

The slab cells have a separate fault. For each slab I set PrevQty to the quantity still to be placed, subtract that slab's B value, and put PrevQty in the cell only if ItemTotalQty is still above zero after the subtraction. That test is on the wrong quantity. When the slab's receipts cover all or more than what remains, ItemTotalQty drops to zero or below and the cell stays blank, although PrevQty of stock belongs there. Testing PrevQty > 0 fixes this. The same condition appears in all five slab blocks, for B2 through B6, and I will change every one so the behaviour matches across slabs. The footer total sits inside the same branch, so it picks up the amount too. Once PrevQty is zero, nothing is written and the later slabs stay blank.

Edge cases: a store with an opening of zero is still in masteropnitem, so it gets a costing call. ItemCostingValue should return zero for it, but I should check that. Null qty is guarded as elsewhere. The item day book opening in the other file of InvRepModule now includes movement before From, valued the day before. That is separate from this report, but the tests cover both.

The tests should pin three things. Nut's 7 in Shop on 31 July must land in the last column and not be dropped. With no slabs on 15 June, Bolt must show 110 for 550 and Nut 25 for 1,375, which also proves Shop's unmoved opening is valued. Existing slabbed expectations must stay unchanged.